The RINEX observation file reader misbehaves on machines whose regional settings use a comma as the decimal separator, such as German or French Windows installs. Header values like the approximate position, antenna offsets and observation interval, as well as every observation value in the epoch records, are read according to the user's locale. As a result they either throw or come out wildly wrong. RINEX files always use a period, so the reader should produce the same numbers no matter how the user's system formats decimals.

Right now every numeric field in this reader goes through Convert.ToDouble or double.Parse with no format provider. That means the thread's current culture decides what a decimal separator and a group separator are. On an English-locale machine "4027881.3480" parses as expected. On a culture where the comma is the decimal mark and the period is a group separator, the same text may be read with the period treated as grouping, giving a huge number, or it may throw a FormatException. RINEX is a fixed-format text standard that always writes a period, so the locale dependence is simply wrong for this input.

The affected spots in this file are the header cases "APPROX POSITION XYZ" and "ANTENNA: DELTA H/E/N", each reading three 14-character fields, and "INTERVAL", which reads the first 10 characters. In the epoch section, each system's loop parses a column into obsvalue[num], substituting "0" for blanks first. I count four such loops: GPS, GLONASS, Galileo and BeiDou. There is also the small helper near the end that wraps double.Parse(p) in a try/catch, so that unparsable text reads as 0. That helper is worth special care. Under a comma culture it may quietly return a wrong value rather than failing, and a silent wrong value is worse than a crash.

I want to pass CultureInfo.InvariantCulture explicitly at each call rather than changing Thread.CurrentThread.CurrentCulture at startup. Setting the thread culture would be one line, but it changes how the whole application formats and parses text, including anything shown to the user in a WinForms UI. It also depends on every thread that reads files being set up the same way. An explicit provider at the parse site fixes the meaning of the input format where it is consumed. It adds only one using for System.Globalization. I'm also not switching to TryParse or changing the NumberStyles. The existing behaviour for blanks and the exception path in the helper should stay as they are, so the only change is which separator counts as decimal.

Edge cases mostly carry over unchanged. Blank observation fields are already replaced with "0" before parsing, and "0" parses identically under any culture. Negative values and leading spaces are handled the same way by the invariant culture as by a typical culture. Exponent notation, if any file uses it, parses under the default float-and-thousands style either way. The invariant culture does still accept a comma as a group separator. That is harmless here because the Substring widths isolate each field.

The other RINEX reader in the project has the same header cases and the same per-system observation loops. It needs the identical treatment in the same change, otherwise the two readers would disagree on a comma-locale machine. I should also search the rest of the project, for example the StrToGPStime code and any navigation-file readers, for other unqualified Convert.ToDouble or double.Parse calls on file text. Those probably have the same flaw.

A test should set CurrentCulture to something like de-DE, then read a small observation file with known header values and a few epochs. It should assert that approxPosX/Y/Z, deltaH/E/N, dataInterval and a sample of observation values match their en-US parse exactly. It should also check that a blank observation field still yields 0, and that the helper still reports false on garbage input.